When the game switches to a new page, it always lands on that page's first or last level, depending on the direction of travel. It does this even when a specific level on that page was already requested. Jumping straight to a chosen level on another page should keep that level. It should not be overridden.

Right now, when both the target pageId and _currentPageId are valid, the page-change code compares their page indices. It then unconditionally sets _pendingLevelId: GetFirstLevelId when moving forward, GetLastLevelId when moving back. So a caller that picks a particular level on another page has its choice silently replaced by whichever end of the page matches the direction. That default is only meant as a fallback for plain page navigation.

The fix is to keep the direction-based default but apply it only when no suitable level is already pending. That means either _pendingLevelId fails IsValidLevelId, or GetLevelPageId of it differs from the target page. A stale pending level from some other page must still be replaced, which is why I check the page match and not just validity. The branch for an invalid current page stays as it is. A test should set a pending level in the middle of a later page and confirm it survives the page change. It should also confirm that the forward and backward defaults still apply when nothing is pending, or when the pending level belongs to a different page.